If anything goes wrong during a data sync, the sync guard never resets. Examples are an exception from the demo manager, the network helper, the profile download, the sync call, or the inventory and settings updates. `IsSyncPerforming` stays true, so every later sync request, manual or automatic, is treated as "already running" and silently refused until the app restarts. The store is left with stale inventory and no way to refresh. The flag should always be released when a sync attempt finishes, whether it succeeded, failed, or threw, so that the next refresh can run.

Today the sync method checks `IsSyncPerforming`, sets it to true, and then runs one of two branches. In demo mode it resolves `IDemoManager` and calls `InventoryDataUpdationInTrainingMode`. Otherwise it sets the sync context, checks the network, and may download the access point profile. It then awaits `Sync`, awaits `RefreshAPProfile`, updates inventory and settings, and clears the temporary collections. Only at the very end, as a plain statement, does it set `IsSyncPerforming` back to false.

That reset only runs on the normal path. Many of the calls in between can throw, and several are awaited network operations, which are exactly the kind that fail intermittently. When one throws, the exception leaves the method before the reset, and the flag stays true. From then on the guard sends every caller down the "already syncing" else branch, so the app never syncs again in that session. The cause is not the guard itself but the lack of a guaranteed release.

The fix I want is to wrap the whole body after `IsSyncPerforming = true` in a try/finally and move the reset into the finally block. The branch logic, error messages, and return values stay as they are. I am deliberately not adding a catch. Swallowing the exception here would change what callers see and could hide real failures behind a normal-looking result whose `IsSuccessResponse` was never set. Callers probably already handle or log exceptions from this method, though I still need to check the call sites. I also considered resetting the flag in each failure branch. That only covers the paths that set an error message, not thrown exceptions, and it scatters the cleanup around. A single finally is the clearest way to state the invariant.

In an async method, the finally runs when control leaves the try, including after an awaited task faults. So failures inside `DownloadAccessPointProfile`, `Sync` or `RefreshAPProfile` are covered too. The using block around the demo manager still disposes it before the finally runs, which is fine.

One edge case stays open: if an exception is thrown partway through, the temporary collections (`objTempInventoryList`, `objDispossessionPackages`, `objSettingsDict`) are not cleared. The next run might then start with leftover data. I am keeping this change focused on the flag, but those collections are worth a look; it is unclear whether `Sync` resets them at its start. Moving the clearing into the finally as well is a possible follow-up. I would not do it blindly, because the clears currently run only on the network-available path.

For tests, I want one that makes `Sync`, or the demo manager, throw and then asserts that `IsSyncPerforming` is false afterwards. A second call on the same instance should then actually run a sync instead of taking the busy branch. I also want tests showing that the success path and the no-network path (which returns "NETWORK_ERR_MSG") both leave the flag false. A concurrent second call made while the first is awaiting should still be rejected, so the guard keeps its purpose.